The Panel1 window test also presses the bottom line button to check minimizing. Without a window manager, that step depends on how the X server treats the request, and it leaves the form in a changed state. The test should cover only dragging the window.

Right now the test does two jobs. It drags Panel1 by 40,30 and checks the new location. Then it raises MouseUp on btn底線 and counts Resize events. It asserts that 是否最小化 goes back to false, and finally resets WindowState to Normal. That second half rests on one assumption, which its own comment states: with no window manager, the minimize request shows up as a resize. So it checks the X server's behaviour more than ours. It also changes the form's window state, which later tests in the shared fixture share.

I'm dropping the minimize half and renaming the test to Panel1_DragMovesTheWindow. The drag check and the location restore stay as they are. I'm not trying to make the minimize check more robust. There's no reliable signal for it without a window manager, and a test that depends on the environment is worse than no test. Alongside this, the fixture's teardown now closes any dialogs a test left open before exiting the UI thread. WaitFor now waits for a form that is visible. What remains to pin down is only that the drag moves the form by exactly the mouse offset.